When a project's InputManager.asset stores an empty axis list in the inline form Unity writes (`m_Axes: []`), the Rewired installer does not add its joystick axes. It bails out as though the file were unusable. Installing into a fresh or cleared project should add the axes in this case too.

The installer reads InputManager.asset into a list of lines, or builds a default header ending in a bare "m_Axes:" when the file is missing. It then returns -1 unless some trimmed line equals exactly "m_Axes:". Unity serializes an empty axis list as "m_Axes: []", so a project with no axes fails that check and gets nothing. That is the worst moment to fail, because those are the projects that most need the axes.

I want to normalize the inline form before the existing check runs. I'll find the trimmed "m_Axes: []" line and replace it with "m_Axes:" in place, which keeps the indentation. After that, GetAxisNames and the append logic work unchanged. This is simpler than teaching the appending code about flow-style YAML, and it leaves every other layout alone. A file that is missing m_Axes entirely should still return -1. A test should write a minimal "InputManager:\n  m_Axes: []\n" file, run the install, and assert that the file now starts with the block-style m_Axes header followed by the first Joy1Axis1 entry.